A local variable holding the OrganizationController is misspelled "ownwr", and similar vague or misspelled locals (temp, b, lobby, ituuen) appear across the UI scripts. Rename them to clear, correctly spelled names so the code is easier to read and search, with no change in behavior.

In this setup code, after setting SelectedCardIndex to -1, I look up "PanelRoot", get its OrganizationController, and subscribe OnMemberReplaced and OnDeckChanged to its MemberReplaced and DeckChanged events. The local is spelled "ownwr", which is plainly a typo for "owner". It works, but it reads badly, and anyone searching for the controller reference by a sensible name won't find it. I'm doing the same kind of cleanup in other UI scripts, where locals such as temp, b, lobby, ituuen and tempArray get replaced with names that say what they hold.

The fix is a pure local rename to "owner", covering its declaration and both event subscriptions. The variable is scoped to this method, so nothing outside it refers to the name. I'm not changing the Find path, the component type, or which handlers get attached. Because behavior stays the same, existing behavior tests are enough. The one thing to check is that the file still compiles and both events are still wired up.